Remote calls made through the shared WCF call helper in the entity-actions folder client do not use the binding the client was set up with. Each call passes only the service URL, operation name, return type and parameters. Whatever transport, security, size or timeout settings the caller chose for that client are therefore probably lost on this path, and calls may fail or behave differently from calls made through the normal proxy. Every operation in this client, and in the sibling clients that follow the same pattern, should go out with the same binding the client was given.

Every operation in this client follows the same pattern. It notifies ClientsProfiler.CallingApi with the caching decorator id, creates a new WCFCallInfo, sets ServiceUrl from url, sets MethodName to a literal operation name, sets ReturnType where the operation returns something, builds a list of WCFCallParameterInfo, and passes the result to the helper. The operations include GetParentFolders, GetAllEntities, GetDescriptionForAnyEntity, GetActionsForAnyEntity, GetGroupActionsForEntities, GetGlobalActions, GetGlobalActionHeaders, AddSubFolder, GetFolderByParentIDAndName and ExistsFolderByParentIDAndName. The URL is the only connection detail that reaches the helper.

That is the cause. The client probably already has a binding in scope, since each method sits next to url and the client was constructed with one. The WCFCallInfo path never receives it, so the helper has to choose a channel setup by itself, probably some default. Any non-default quota, timeout or security mode configured on the client has no effect for these calls, and the results can differ depending on which path handles a call.

I could have the helper work out a binding itself, from the URL scheme or from configuration keyed by endpoint. That would duplicate decisions the caller has already made, and it could pick a different binding from the one the client holds. I prefer to carry the binding the same way the endpoint is carried: one more assignment, wcfInfo.Binding = binding, placed right after ServiceUrl in every method. It follows the existing style, the code stays uniform, and the helper gets everything it needs from a single object. I also considered building WCFCallInfo in one shared factory method. That would be a larger restructuring than this need justifies.

Edge cases need checking. I have to confirm that WCFCallInfo has a Binding property, and add one if it does not. I also have to confirm that MakeWCFCall actually uses the binding when it opens the channel, because otherwise setting it changes nothing. A null binding should probably fall back to whatever the helper does now, so callers that never supplied one keep working. Operations with no return value, such as AddSubFolder, need the binding just as much as the others, since ReturnType being unset has nothing to do with how the channel is built. The assignment must not disturb the ordering relative to the profiler call or the parameter list.

The same change applies to the sibling clients that use this pattern. The other folder-actions client uses fully qualified TorveNor.SL.WCFCallInfo with a local named binding. ChatServiceClient keeps its values in theEndpointAddress and theBinding, so there the assignment uses theBinding. The default-folder definition service uses var wcfInfo with url and binding. I need to find every place that sets ServiceUrl on a WCFCallInfo so that none are missed, because a single missed method would quietly keep the old behaviour.

A test should construct a client with a recognisably non-default binding, for example a custom timeout or a custom name. It should call a value-returning operation and a void operation, and capture the WCFCallInfo passed to the helper. The test should assert that its Binding is the same instance the client was given and that ServiceUrl and MethodName are unchanged. A second test should pin down that a null binding still results in a call, using the helper's fallback. If the helper can be observed opening a channel, a further check should confirm that the channel is built with the supplied binding.